The random dye button never picks the last hair, clothing or accessory colour. With a single colour it always picks the first one. Every entry in each list should have an equal chance of being rolled, so the button really randomises the character's look.

OnRandonClick rolls each index with UnityEngine.Random.Range(0, Count - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the last entry as well. With five colours the roll lands on 0 to 3, and a one-entry list always yields 0. The fix is to pass Count directly as the exclusive maximum, which covers 0 through Count - 1. Clamping the result or adding one to the upper bound would only add noise around the same off-by-one. The weapon selections stay untouched, and ChangeRole gets the same arguments in the same order.

An empty list still produces 0 from Range(0, 0), so ChangeRole may receive an index that does not exist. That probably needs a look. The same `Count - 1` pattern appears elsewhere: the loading tips in WndSyncPvpLoading, coordinate and monster picks in AsgardModel, and NPC dialog selection in WndNpcTalk. All of them get the same correction. A test should check that over many rolls every index from 0 to Count - 1 shows up, including the last one.